The API's refresh-token endpoint, /api/login/refreshtoken, does not reliably require the bearer token it is meant to check. A client should only get new tokens by presenting a valid JWT. Without one it should get a plain 401 from the JSON API, not a sign-in redirect.

ApiLoginController carries [AllowAnonymous] at class level. In ASP.NET Core that overrides the [Authorize] on RefreshToken, so the refresh action runs without any authenticated caller. The plain [Authorize] would also fall back to the app's default scheme, which in an admin site is probably the Identity cookie. A JWT in the Authorization header would then never be read, and an unauthenticated call could end in a login redirect. So I'm dropping the class-level [AllowAnonymous] and naming the scheme: [Authorize(AuthenticationSchemes = "Bearer")]. This keeps the cookie scheme as the site default, and only this action validates JWTs. I'll also remove the unused BrabeTia.Migrations and Settings usings.

I still need to check that no global authorization filter or fallback policy exists. If one does, the login action would need its own [AllowAnonymous]. Tests should show that refreshtoken returns 401 with no token and with a cookie-only session. With a refresh token from JWTTool it should succeed, and login should still work anonymously.